The garage shows an icon for every premium-shop action, even actions that have no icon art to show. Only actions that have an icon should appear there. Loading saved action state should also not depend on the next-offer and last-added/lookup timestamps being present in older saves.

Each premium-shop action today exposes hasPreview, but nothing tells the garage holder whether the action has anything to announce. An action whose _iconTexture is null would still get a garage slot with nothing meaningful to show. I'll add a virtual silent property that defaults to _iconTexture being null, so subclasses can override it. ActionsHolder then needs to check it and skip silent actions; that lookup still needs doing. A test should confirm that an action with no icon texture reports silent, and one with a texture does not.

In the load path, nextOfferCB, lastAdding and lastLookup come from data.GetInt with only a key ("nextCD", "lastAdd", "lastLU"). Other loaders are moving to the overload that takes an explicit default, so I'll pass 0 here as well. That keeps behaviour predictable for saves where these keys are missing. A load test with those keys absent should yield zeros.